The network reception service cannot get its certificate when the app runs on Mono. Mono has no CertificateRequest, and the method that returns the certificate uses that type. So on Mono, even a certificate that is already saved cannot be loaded, and a linked register cannot pair with the main station or confirm receptions through it. I want Mono to read a saved certificate normally, the same way it reads any stored PFX. Creating a new certificate can stay something only the full runtime does.

Today Certificado reads the stored bytes with Read<byte[]>(nombre). If nothing is stored, it builds a self-signed certificate inline with an RSA key of 3072 bits. The certificate is CN=Recepcion, signed with SHA256/Pkcs1, has a key-usage extension, and is valid from five minutes in the past for five years. The method exports it as PFX, saves it, and then wraps the bytes in an X509Certificate2. Because CertificateRequest is named in the body, Mono fails when it compiles the method. This happens even when the saved bytes exist and the creation branch would never run.

I'll move the creation code into its own private static method, Crear. Certificado then only calls it when bytes is null. I'll mark Crear with MethodImpl NoInlining so the JIT doesn't pull its body back into Certificado, which would bring the unresolvable type back into the caller's compilation. I could guard with a runtime check for Mono instead, but that would not help. Compiling the method is what fails, not running the branch, so the type reference has to be in a method that is never JIT-compiled on Mono. The certificate parameters and the save-once behaviour stay exactly the same, so the pin stays stable on the full runtime.

On Mono without a saved certificate, Crear will still fail. That is acceptable: such a setup has to be seeded with a PFX. The new reception test does this. It saves "principal.cert" from an openssl-made PFX before calling ConfigurarRecepcionEnRed(true), then pairs a client, logs in, scans three times and confirms. It should show that stock goes from 2 to 5 and that the purchase records the invoice folio.